The end-to-end test that launches QuariLor.exe under mono and waits for its titled window runs the app against the user's real Mono registry. The test should be isolated, so it neither reads nor leaves behind settings in the developer's or CI machine's registry store.

Job1_TheExeOpensTheTitledWindowWithItsArt currently builds a ProcessStartInfo inline for "mono" with the quoted exe path and UseShellExecute off, then waits up to 60 for a new titled window. The child inherits the test runner's environment, so Mono's registry emulation uses whatever default location it resolves. That is probably the shared per-user store, so state the app writes can bleed between runs or pick up leftovers and change what the window shows.

I'll pull the ProcessStartInfo into a local so I can set MONO_REGISTRY_PATH in its EnvironmentVariables to a fresh random directory under the temp path before Process.Start. With UseShellExecute false, the environment is passed through, which is what lets this work. A random name per run keeps parallel or repeated runs apart. The temp folder isn't cleaned up, which is acceptable for now. The assertion itself stays the same: a new titled window appears within the timeout.